The form-generation and record-binding code is cluttered with casts and conversions that do nothing: controls cast to their own type just to read Name, Tag or Enabled, field lookups cast to the type they already return, integers cast to int or round-tripped through a string, and a combo item count that is never used. This makes the code hard to read and hides the real logic. I want that noise gone, with the form layout, record navigation, validation and picture handling behaving exactly as they do today.

In its present state the code wraps many expressions in conversions that do not change their value. Inside the loops over group controls, `o` is already a `Control`, yet the code writes `((System.Windows.Forms.ComboBox)o).Name`, `((TVDate)o).Name`, `((AdvancedTextEditor)o).Name` and `((Control)o).Tag` or `.Enabled`. The results of `xFields.GetField(...)` are cast to `schema.Field` even though they are assigned straight to a `schema.Field` variable. The validation loop over `ctl` repeats the same pattern. The layout code casts integer divisions like `xField.MaxLenght / 16384` to int, and the navigator code writes `int.Parse(recordNumber.ToString()) - 1` where `recordNumber` is already an int. None of these change behaviour; they just bury the logic.

I plan a purely mechanical cleanup. Each property I read through a narrowing cast (`Name`, `Tag`, `Enabled`) is declared on `Control`, so going through the variable directly resolves to the same member. Casts I keep include the ones that reach members only the subtype has, such as `.Rtf` on the editor, `.Image` on the picture box, `SelectedIndex` and `Items` on the combo. I also drop `(float)` on `oDocConfig.CharacterSize`, `(decimal)` on `count` against `MaxOccurs`, and the outer `Control` cast on the `Controls[...]` indexer in the map-description lookup, since the indexer already returns `Control`.

The part that needs care is the layout arithmetic. The comment there says that below 16384 the division gives 0 and the Y position moves by 10 px extra, which relies on integer division. Removing the `(int)` wrapper is only neutral if `MaxLenght` is an integral type no wider than int; it is probably int, and the `Size(int, int)` constructor will refuse to compile otherwise, so the build checks that for me. The same reasoning covers `CharacterSize`: if `ChangeFontSize` takes a float and the property is, say, a decimal, the compiler will reject the bare value and I put the cast back. Likewise `MaxOccurs` comparing against `count` works through implicit int widening whatever numeric type it returns.

The unused `xCountItem` local in the combo branch of the record-display code is read nowhere, so I delete it. In `GetImage` I return the new `Bitmap` directly instead of through a temporary; the stream handling stays as it is. I leave the oddities that affect behaviour, such as the duplicated `(xField != null) && (xField != null)` checks, the `DocumentID` substring and the "Time New Roman" font name, alone, because this pass is only about conversions and I do not want to mix behavioural edits into it.

Nothing outside this file needs to change, since no signature or public member moves. I should still confirm that `GetField` returns `schema.Field` rather than a base type; if it returned something looser, the assignments without the cast would fail to compile, which again makes the build the first safeguard.

For testing, what matters is that output is identical. A check should generate a form with a text editor field at MaxLenght below 16384 and at 32768, and with a multiline text box above and below 1024, and pin the control heights and the running Y positions to the current values. It should also step the record navigator to a record and verify `SelectedIndex` equals the record number minus one, add a record while below `MaxOccurs`, and load a child-table picture to confirm the `_Text` field is still used.